The business layer sets ResponseModel.Status with bare numbers: 1 means success and 0 means failure. The meaning is implicit, so a wrong value is easy to write and hard to spot. Success and failure results should be stated by name, and the values callers receive must not change.

AddNotesForCustomer inserts a CustomerNote row and returns a ResponseModel with Status = 1. Other business classes do the same thing: approvals, order submission, screen access, set-asides, contingent liability. They use 1 for success and 0 for "nothing found" or "nothing selected". Nothing ties these literals to a meaning, so a reader has to guess, and a typo would compile without complaint. I want one named set of outcomes in JALRINEX.Common, with Success and Fail, and every one of these sites should cast from it. I'm keeping ResponseModel.Status as an int rather than changing its type. That means serialized responses and any client code that compares against 1 or 0 stay untouched, and only the source becomes readable.

In this file that means adding the JALRINEX.Common using and writing (int)Status.Success. The enum values have to be exactly Success = 1 and Fail = 0, or callers silently break. A test should pin the numeric values of the enum. It should also check that AddNotesForCustomer still returns Status 1 along with the new Id. Helpers such as ClientSql.Failed probably need the same treatment; I'll check them.